The equality operators on TaskAttachmentHistory spell their parameter type as the framework name `Object` rather than the C# keyword `object`. The rest of the codebase is moving to consistent, cleaner style. These signatures should use the keyword, with no change in behaviour.

TaskAttachmentHistory defines four mixed-type operator overloads: `==` and `!=` taking (TaskAttachmentHistory, Object) and (Object, TaskAttachmentHistory). The `==` bodies start with a ReferenceEquals check, and each `!=` just negates the matching `==`. All four use the `Object` type name, while the project's style favours the `object` keyword. This is part of a broader tidy-up that also drops unused usings in sibling Module files. There is no bug. The goal is only consistency and less analyzer noise.

Since `object` is an alias for System.Object, switching the spelling does not alter overload resolution, the compiled signatures or the operator bodies. I am leaving the logic alone and not merging or removing the overloads. That would be a behavioural change and is out of scope. Probably sibling history classes carry the same pattern and should get the same treatment, but they still need a check. Existing equality tests only need to keep passing.